When a new wine is opened under a winery in the wine editor and then saved, the tests only check the saved name. Nothing guarantees that the wine keeps its producer and its beverage type. Without those, the new wine cannot be found again under its winery or its type. The save test should pin this down.

In the setup, the test publishes a beverage list and then opens a new wine by notifying "selectbeverageproducerWine" with a Winery that has only a WineryName. The save test asserts a single message box and that the posted item's WineName is "Young Vine". It never checks the link between the wine and its producer, so the save path could drop it unnoticed. The Winery also has no Id, so there is no value to compare the producer id against.

I give the Winery the Id "e1" in setup. In the save test I cast the posted item to Wine once and keep the name check. I then assert that BeverageProducerId equals "e1" and BeverageType equals "Wine", compared as a tuple so a failure shows both values. The test data, assertions and one comment are the only changes to this file. Whether the editor already sets these fields still needs a look.